The "roullet" and "upgradeStarEffect" UI objects play one of their animation clips on their own as soon as they become active. That gives a stray star or roulette animation before their scripts pick the right one. Each clip should play only when the owning script asks for it by name.

In this scene setup, objects named "roullet" or "upgradeStarEffect" get a UIAnimEvent component, and Clips attaches a long set of clips to them. Examples are UI_Star_GetStar_01, the UI_CardBuy_* variants and the UI_Chest_Roulette_* variants, each with an OnStartAttach event at 0.5f. The Animation component still has playAutomatically left on, so on enable it plays its default clip. That is probably whichever clip ends up as the default, and it fires its OnStartAttach event even though nothing asked for it.

The scripts on these objects pick the clip by name, so the clean fix is to turn off playAutomatically right where the object is configured. I would rather do that than strip out the default clip or stop playback from the scripts afterwards. I'm assuming an Animation component already exists when GetComponent runs here, which is worth checking, because otherwise it throws a null reference. A test should check that enabling either object plays nothing and fires no event until a script calls Play with a clip name.